The shipped-font test confirms that glyphs load and text is measured, but it never checks that a bold font actually draws with a bold typeface. If the bold typeface stops loading, text quietly falls back and nothing fails. The test should catch that.

The test sets Constants.FontsDir to the Assets/Resources/Fonts folder under AppContext.BaseDirectory and loads the shipped font. It then asserts that the font is non-null and loaded, that line and base heights make sense, and that the atlas pixels for 'W' are lit. The typeface used for drawing is never touched. The assertion I want is that font.Paint.Typeface is non-null and IsBold. That is what iFont is meant to get from Fonts/Tahoma-Bold.TTF for a bold font, and a missing file probably shows up as a null Typeface. I write it with ?. and == true so that a null fails the test cleanly and does not throw.

The typeface lookup may go through Constants.ResourcesDir as well as FontsDir, so I should confirm how iFont builds that path. Right now the test never sets ResourcesDir. I set it with ??= to the Assets/Resources folder plus a trailing slash, so a value that another test or fixture already put there is left alone. No production code needs to change.